Every room test ends with its own copy of the "room finished, go home" checks, and the copies disagree on what is checked. I want each room's ending verified the same way, including whether the loading panel shows, so that a gap in one room's test cannot hide a broken ending.

Right now `GoHome` only taps `homeBtn`, checks that the ad request is logged, runs the host for 1.1 seconds and checks that `ScrollingBg` has loaded. Everything before that is copied into each test. Reception checks the `newparend` particles, `task4` and `task5`. Washroom checks only `task5`. Laundry checks only the particles. Lobby checks the particles but not `homeBtn` or the panel. I could keep the checks in the tests and just fill in what each one lacks, but that leaves the same drift waiting to happen again. Instead I will move the particle, `task4`, `task5` and `homeBtn` checks into `GoHome` itself.

The one real difference between rooms is `Loadingpanal`. Reception, Washroom and Laundry expect its alpha to be 1. Lobby is probably different, so `GoHome` takes a bool and asserts 1 or 0. That means Lobby gains a new assertion that its alpha is 0. Washroom also gains the particle and `task4` checks, and Laundry and Lobby gain the `task4` and `task5` checks. I still need to confirm these actually hold in those rooms rather than assume they do. Any other callers of the old one-argument `GoHome` also need updating.